After a rope part has been shown in the connect control, every belt part shown afterwards loses its reach limit while it is being dragged to connect. Belts should keep their usual reach limit no matter what kind of part the control showed before.

When the control is shown for an active object, the code looks for a RopeConnectableObject, picks the connect or disconnect sprite, and sets _IsRopeConnection to true. Nothing ever sets the flag back to false, so the field keeps whatever the last rope left in it. Update apparently uses this flag to skip the reach limit. That means once any rope has been shown, a belt shown later is treated like a rope and can be dragged past its reach.

The fix is to reset _IsRopeConnection to false every time a part is shown, before the rope check, so the flag only describes the current object. I could instead clear it in a belt branch, but that would leave any other kind of part still holding a stale true. Resetting first covers every case. The rope path stays the same. A test should show a rope and connect and disconnect it, then place a belt and drag the pointer far past it. It should then check that the anchor stays at the belt's reach distance and does not follow the pointer.